The party test covers adding a companion and checks formation indices and formation positions. It never checks that two members can trade places in the formation, so a broken swap would go unnoticed. The test should prove that swapping the player and the companion exchanges their formation indices.

Right now the test adds a companion and asserts two active primary members, with the companion at absolute formation index 1. It then compares formation positions for the player and the companion at a destination. Swapping formation slots is a behaviour players rely on when they reorder the party, and nothing here exercises it. I'll pull the player's PartyMember into a local. I'll look up each member's token with GetTokenMatchingPartyMember and pass both tokens to SwapPartyMembersAtTokens. The test should pin down that the companion moves to index 0 and the player to index 1.

I'm doing the swap before the position comparison, so the not-equal check on CalculateFormationPosition now runs on swapped slots. It should still hold. Reusing the player local in that call removes the repeated GetComponent lookup. The later PartyMemberData checks come after the swap, so I should check that they don't depend on the original order.